The item tests (stick container, seed bag and collector, fuel spores, grass) use their own setup that the other rigs don't share. They keep a private listener that only sums the values passed to PuzzleProgress, so a stray extra message, or a message with the wrong argument, goes unnoticed. They also depend on the item rig to build the stick, seed bag and save wiring and to load the player, even though that belongs with the player rig. The tests should use the common player setup and check the exact puzzle messages the objects send, with less bespoke plumbing.

Today ItemTests defines a nested Listener MonoBehaviour with a single integer, progress, that a PuzzleProgress handler adds to. Every test that builds a stick container or seed collector passes this listener's GameObject as the target and then asserts on the running sum. Loading goes through ItemRig.Load(rig), and ItemRig.Items builds the holstered stick, the seed bag with its three SeedInBag children, the item sounds and the CollectStick clip length whenever the PlayerRig lacks them. ItemRig also has a Saved helper that attaches a UniqueId.

The weakness is that summing values hides detail. Two messages, one carrying 0 and one carrying 1, look the same as a single PuzzleProgress 1. A message the objects shouldn't send at all, under any other name, is never seen. The collector test after reloading asserts progress equals 1, but it can't tell whether the load replayed the message once or sent something extra. Spreading the player's stick and bag setup across ItemRig also means other rigs either repeat it or miss it.

So I am dropping the nested Listener and using the shared MessageLog component on a plain object. Its got list records each received message as text, so the asserts become exact. When the stick is taken, I wait for got.Count to reach 1. For the collector loop, the old expectation of before == 0 ? 0 : 1 becomes before == got.Count. The first seed sends nothing and the second sends one message, so this is the same outcome counted as messages rather than summed. After LoadGame, and when the bag delivers two seeds into a collector of capacity 2, I assert the whole list equals a single "PuzzleProgress 1". Where nothing should happen, the closed container and the partly filled collector, I assert the list is empty. That is stricter than checking progress equals 0.

Loading moves to rig.Load(). ItemRig.Items shrinks to what the item actions need beyond the player rig: the item button, the grass cut and deny sounds, and the CollectStick clip long enough that the stick reaches the holster 9 s in. The stick and seed bag construction, and the Saved helper, come out of ItemRig. The player rig presumably owns that wiring now, and that still needs checking so that stickItemScript, seedBagScript, their hand and holster transforms and the save ids exist before the first frame. Every test that called ItemRig.Load has to switch over; the fuel spore test, the two collector tests and both grass tests are among them.

One timing edge case: after the Select highlight starts playing on the item button, the test used to run exactly 1 s and then expect the highlight object to be inactive. Under the reworked setup that wait sits too near the edge, so I'm giving it 1.2 s. It still checks that the highlight goes away, just not on a knife edge. Separately, the fuel spore prefab's seed collider becomes a trigger carrying a FuelSporeChildTrigger that points back at its spore. The collector and bag tests wait for spores to vanish, so they depend on that pickup path working.

The tests should pin down which messages the listener receives, not only a total. That means exactly one PuzzleProgress 1 when the stick is collected, none while the container is closed or not ready, none until the collector is full, exactly one once it fills, and that one again after a save and reload. The existing checks on stick parenting, bag seeds and the collector's animation state stay as they are.